The wagon attachment code still looks up per-frame offsets through the old attachment-table calls and the old render-state frame and animation accessors. Other callers now use the screen manager's animation cache. This site should move to the same API so it compiles and behaves like its sibling wagon implementations.

Right now this block asks the screen manager for its attachment table and calls TryGetOffsets with the worker id, RenderState.CurrentAnimation() and the "Wagon" slot. If that succeeds, it reads RenderState.CurrentFrame() and uses that frame to index the three float arrays and the countdown snapshot array. The contracts now expose GetAnimationCache on the screen manager. The other wagon files are being switched to GetAnimationCache().TryGetEntry, using GetAnimationType() for the animation key and GetFrame() for the index. So this site is probably left calling members that no longer exist. I'll make the same substitution here and keep the surrounding logic as it is: same slot name, same out tuple type, and the last position stays when no entry is found.

There is one thing I'm not changing. The frame index is still not range-checked, and the comments already require every array to hold an entry for each frame. A test should confirm that with a known cache entry, Position2 and the velocity z come from the current frame's values. It should also confirm that a missing entry leaves Position2 untouched.